The skin editor (Skins → Skins bearbeiten) shows nothing useful. Picking an existing skin does not display its title picture, its button pictures or its saved positions, and a new skin starts blank without the usual default layout. Typing X and Y for a button and pressing its apply button does nothing either, so a position can't be adjusted before saving. The editor should show a skin as it is stored, start new skins from the standard positions, and move the preview as soon as positions are applied. Saving an unchanged skin must keep its existing pictures.

Today setDefaultValues and loadSkin have empty bodies, and so do the six position handlers: Button9_Click, Button10_Click, Button13_Click, Button16_Click, Button19_Click and Button22_Click. Whatever calls them gets no effect. The picture fields (bgImg, saisonwertungImg and the rest) and the position fields (saisonwertungPos, ergebnissePos and so on) are never filled from disk. PictureBox1 and Button1 to Button6 keep whatever they held before, and the text boxes stay empty. The delete handlers above dispose the current image, so they also misbehave when no placeholder was ever set.

For the defaults I clear every picture field and put emptyBG into PictureBox1. Each preview button gets empty plus its caption, so the delete code always has an image to dispose. The positions come from images\system\defaultpos.ini under database.getTools.pfad, which Start probably also falls back on for a skin without pos.ini. Using that file keeps the editor and the series tab in agreement, with no second set of numbers hard-coded here.

Reading positions must match the layout saveSkin writes. The file holds six blocks of label, X and Y, in the order Strecken, Ergebnisse, Saisonwertung, Alle Fahrer, Alle Teams, Champions. I put this in one helper used for both defaultpos.ini and a skin's pos.ini. It skips each label line and builds each Point from two ReadLine calls; that relies on VB evaluating arguments left to right, and I'll add a comment saying so. The helper then writes every position into its group's text boxes, where the Y box usually has the lower number (TextBox2/TextBox1 is the exception), and moves the matching button. Button4 is Fahrer, Button5 Teams and Button6 Champions, which is easy to mix up.

Pictures should not come from Image.FromFile for skin files. That keeps the file locked, and saveSkin could not overwrite titel.jpg or the button pictures. Button7_Click already reads through a FileStream into a MemoryStream, and I'll reuse that pattern in a small readImage function. loadSkin first calls setDefaultValues, reads pos.ini if it exists, and then checks titel.jpg and the six button pictures. Each field gets exactly the path saveSkin would build, so saving an unchanged skin leaves those files alone instead of treating them as new choices. A button that has a picture loses its caption. A folder that does not exist yet, as for Neu, simply keeps the defaults.

The apply handlers all do the same thing, so they share one helper. It takes the two text boxes, the preview button and the position field by reference. It parses both numbers before assigning, so bad input such as letters leaves the stored position and the preview untouched and shows a message. Nothing is written to disk until Speichern. These handlers have no Handles clause, so I still need to confirm that the wiring elsewhere connects them to the buttons.

Tests should pin down the following. A new skin with a chosen background and Saisonwertung picture, moved to 100,150 and saved, appears on the series tab at those bounds with no caption. An existing skin folder shows its titel.jpg size, a button picture in place of its caption, positions in both the buttons and text boxes, and keeps its files after saving again. Non-numeric input changes nothing and produces the error box.